The test project's sample table class is called `Article` and lives directly in the `Tests` namespace. We now want tests for the web-service data contracts, which have their own `Article` type with subclasses such as `ArticleStandard` and `ArticleGamme`. Inside `Tests`, the bare name `Article` would keep resolving to the table class, not the contract. A round-trip test written against the contract's `Article` would then bind to the wrong type. Please make the test-side name distinct, so both kinds of test can sit side by side and the existing ODBC tests keep working.

The ODBC tests use a caller-style table class, `Article`, declared in the `Tests` namespace. It derives from `SageObjectFile`, exposes `Table` and `CreateSql` constants, keys on `AR_Ref`, and has a private copy constructor used by `Clone`. In this file, the constructor drops and recreates `Article.Table`. `NewArticle` builds instances of it, and the CRUD, transaction and query tests pass it as the type argument to `SageObjectFileCollection<Article>`. Another test file also uses `new Article()` and `SageObjectFileCollection<Article>.GetCountAll` to check that the wrong schema throws `InvalidOperationException`.

The need comes from the data-contract tests that are about to be written. They live in `Tests` too and import `WebServices100.Model.DataContract`, which defines its own `Article` base contract. C# looks up names in the enclosing namespace before names brought in by a `using`. So inside `Tests`, a plain `Article` would silently mean the table class. Something like `RoundTrip<Article>(new ArticleStandard { ... })` would not resolve to the contract at all. Either it fails to compile, or the serializer is declared for the wrong type.

I could alias the contract type with a using alias, or fully qualify it in the new tests. Both leave a trap: any later test in `Tests` that writes `Article` gets the table class without meaning to. Renaming the test helper is the cleaner choice, because it is purely test code and nothing outside the test project depends on its name. `ArticleRecord` says what it is, a row wrapper over `F_ARTICLE_TEST`, and it leaves `Article` free for the contract.

The rename has to reach every reference. That means the class declaration, both constructors including the private copy constructor, and the `Clone` override, which has to build an `ArticleRecord`. It also covers the `Table` and `CreateSql` uses in this file's setup and raw SQL, the cast after `Clone()` in the CRUD test, every `SageObjectFileCollection<...>` type argument, and the wrong-schema test in the other file. The table name constant `F_ARTICLE_TEST` and the schema stay exactly as they are, so the SQL the tests run does not change.

One side effect needs a check. The designation string built in `NewArticle` also picks up the new name, so it becomes "ArticleRecord " plus the reference. That value goes into `[AR_Design Long]`, declared `VARCHAR(69)`, and the references used are short, so it still fits. In the CRUD test the designation is overwritten with "Vis longue" before the assertion. The query test asserts on reference, stock, rank, price and dates, not on the designation, so no expectation depends on the old text. Nothing in the ODBC tests compares type names either, so the rename should not change behaviour. I should still grep the rest of the test project for any remaining `Article` reference that means the table class.

The tests pin down both sides. The existing ODBC tests should pass unchanged after the rename, covering insert, update, free fields, delete, rollback, ordering and counts on `ArticleRecord`. The new data-contract tests should round-trip `ArticleStandard` and `ArticleGamme` through a serializer declared for the contract's `Article`. They should assert that the concrete subclass and fields like `Reference`, `IdConditionnement`, `IdGamme1` and `IdGamme2` come back intact. Those tests compiling against the right type is itself the check that the name clash is gone.